The explore outline's expand/collapse command and the sorting of extension objects in the object context call view-model members whose names no longer match the rest of the codebase. The old expansion entry point on the outline view model and the unclear metadata field name are being retired in favour of the forest's expansion API and a descriptive index-node property. These call sites must move to those names so the code still builds, without changing behaviour.

ApplyExpansion currently forwards the ExpansionCommand to ExploreOutlineViewModel.SetExpansion and returns null. The expansion state really lives in the outline's Forest, which exposes ChangeExpansionState. I will call that directly instead of keeping a pass-through on the view model. I'm assuming SetExpansion did nothing beyond delegating to the forest, with no extra refresh or notification. I still need to check that before I drop it, because any extra work would be lost. In the object-context builder, extension metadata is sorted bottom-up by each entry's module via Symbols.TopologicalSortOrder. The key reads listing.jkp.ModuleId, and jkp is an opaque name for the symbol-index node, so I am switching it to IndexNode.

The sort logic, the direction, and the arguments passed to the ObjectContextViewModel constructor stay exactly as they are. Other files are renaming members in the same spirit, for example myf to DecorateRun, so I should search for any remaining uses of SetExpansion and jkp. A test should confirm that ApplyExpansion still expands and collapses the forest nodes, and that extension objects still come out in bottom-up module order.